The card reset routine in CartelaBG clears its prize flags, counters and amounts through long chained assignments, several to a line. That makes it hard to see which state is reset, to compare it with the field list, and to add or drop a single field cleanly in review. The reset values should stay exactly the same, but each field should be reset on its own clear line.

The reset code in CartelaBG clears the melado text entries and then resets state through chained assignments. fezCheia, fezAlmost, fezC, FezBonus, fezDupla, fezH, fez3lv, fez2lv, fez1, fez2, fez3 and fezQuatroCantos are set to false. firstBonus is set to true. premio and valorBonus are set to 0 as System.Single. conta and ExtraIndex are set to 0. melada, match_e, temExtra, saiuAcumulado and backGround are set to false. After that it calls escondeLinhas and resets each miniPremio. Chained assignment works by assigning the right-hand value to each target. If any of these is a property with a setter, the chain may pass values around in a way that is hard to follow. It also hides which fields actually belong to the reset.

I'm splitting every chain into one assignment per field, with the same literal and cast, and dropping the redundant this. on firstBonus. The set of fields and their values does not change, and the escondeLinhas and miniPremio steps stay after them in the same order. Some targets may be properties whose setters have side effects, so that still needs a check, though each setter still gets the same value. A test should confirm that after reset every listed flag is false, firstBonus is true, and premio, valorBonus, conta and ExtraIndex are zero.